The intimacy ("妙语连珠") activity main window shows item counts such as the necklace count (for example "3/1"). These counts do not refresh when items arrive in or change within the bag while the window is open. If the player gains more of an item, the window keeps showing the old count until it is reopened or some other event triggers a refresh. The counts should update as soon as the bag gains or changes items, so the window always shows what the player actually owns. Stale counts mislead players about whether they can act.

When the window is shown, it subscribes to WinMsg for ACTIVITY_SOURCE_CHG and CONSORT_INTIMACY_CHG. It also subscribes through ALMsgSys to several hotfix messages: bracelet removal and reward list add/remove. The matching unregister calls run on the hide path. None of these listen to bag events. The displayed counts, such as texNecklaceCount, are probably computed from the bag only during a refresh triggered by one of these messages. A bag change on its own therefore leaves the label stale.

The fix is to subscribe to the bag broadcasts, BAG_ADD and BAG_CHANGE, alongside the existing WinMsg registrations. Both route to a single handler, _onBagItemChg, which refreshes the item counts. I register both because a first-time acquisition and a quantity change on an existing stack may come through different messages. I'd rather cover both than guess which one the bag system fires. Every registration must be mirrored in the unregister block, using the same callback, or the handler keeps firing on a hidden window and may stack up duplicate subscriptions over repeated opens. The existing pairs build a new BroadcastCallBack for the unregister call, so I assume WinMsg matches delegates by target and method. I follow the same pattern.

The handler should redo the count display without resetting other window state. It may run often, since any bag change triggers it, so it has to stay cheap and tolerate items unrelated to this activity. In the test that already checks "3/1" for the necklace with icon_3202, I'll set item 3201 to 4 and assert the label becomes "5/1". That pins down that a bag update alone refreshes the count while the window is open. I'll still need to check why 4 of 3201 gives 5 and confirm that setItem raises one of the two bag messages.